In the user seeding loop, the loop variable is called `demo`. The seed users are not only demo accounts, so the name misleads anyone reading the code. Rename it so it says what it is, a user taken from the seed list. Behaviour must not change.

The seeding code takes the array from `GetUsers()` and loops over it. For each entry it checks whether `context.Users` already holds that `UserName`. If it does not, it hashes the password with `User.HashPassword` and adds the user. The loop variable is named `demo`. Going by the comment about a rerun with no Superuser, the list probably also holds non-demo accounts, so the name suggests a narrower purpose than the code has. I'll rename it to `seedUser`, which matches `seedUsers` and reads naturally in the lambda and the hashing line.

This is a pure rename inside the loop body: the name comparison, the hash-then-add order and the skip-if-present check all stay as they are. Nothing outside this block refers to the variable, so nothing else needs to change. A test isn't strictly needed. If one exists, it should still show that a rerun adds only the missing accounts, with hashed passwords.